In TTSceneGraphAnimation, the method that interpolates between two animation keyframes returns its result through a local named aKeyFrame. That name is easy to mix up with the source frames aKeyFrameA and aKeyFrameB. The local should have a name that says it holds the interpolated result. Behaviour must not change.

The interpolation method in TTSceneGraphAnimation lerps scale, depth and alpha between aKeyFrameA and aKeyFrameB using aLerp. It builds a new TTAnimationKeyFrame from theAnimationTime and the blended values and returns it. The result sits in a local called aKeyFrame, which differs from the two input names only by a suffix. When reading the code, it is unclear which frame is which. I'll rename it to anInterpolatedKeyFrame so the result stands apart from the inputs and follows the file's article-prefixed naming.

This is purely a rename. The constructor arguments and the returned value stay the same, and the local is only used in the construction line and the return. I could return the new object directly without a local, but a named local keeps the intent readable. The GenerateFlash(null) call-site updates in other files are unrelated to this rename. No new test is needed. Existing animation tests should pass unchanged, since the interpolated keyframe is identical.